In LiveStreamSubscription, the presentation-size update stores the results of its width and height exchanges in locals named `first` and `second`. Those names don't say what they hold, so readers have to re-derive the logic. The locals should be clearly named, with behaviour unchanged.

The method clamps width and height to zero or above. It swaps each into `_presentationWidth` and `_presentationHeight` with Interlocked.Exchange, and each comparison against the new value records whether that dimension changed. If either changed, it calls Stream.UpdatePresentationRate. The comment explains why both exchanges run before the test: folding them into one `a || b` would short-circuit and skip storing the height whenever the width changed. The locals `first` and `second` only describe order, not meaning, which hides exactly the intent that comment defends.

I'm renaming them to `widthChanged` and `heightChanged`. I'm keeping two separate statements rather than an inline expression, or a non-short-circuiting `|`, because the comment already documents the two-statement form and it reads plainly. Nothing else changes: the exchanges, the clamping and the condition stay identical, so existing tests should still pass. A test would only need to confirm that a call changing both dimensions stores both values and triggers one rate update.